The generated equality methods for asset classes give the temporary results of their dependent-comparison calls opaque names. In the ClassID_122 comparison they are newPassingp2468, newPassinggc4a and newPassingcf57. Other classes use temp0, _x1_ or tmpValue2. Nothing in these names says which field was being compared, so reading or debugging the deeply nested comparison code means tracing each variable back to its call. I want each of these locals named after the field it compares, with the same naming used in every generated class. Behaviour must not change at all.

In the ClassID_122 equality method, `passing` starts as true. The method then walks the fields in nested ifs. Plain fields go through `EquatableEquals`. The pointer-like fields (`m_CorrespondingSourceObject`, `m_GameObject`, `m_PrefabInternal`) go through `MaybeAddDependentComparison`, and the nullable result is stored in a local. If `IsFalse` holds for that local, the branch is skipped. Otherwise, when `IsNull` holds, `passing` is downgraded to the null result and the checks continue. The logic is sound. The problem is only that the locals are called things like `newPassingp2468`. I can't tell what the hex-looking suffix means, and it says nothing about the field. The other classes have the same shape with different meaningless names: `_x1_`, `temp0`, `tmpValue`.

I'll name each local after its field with a "Comparison" suffix: `correspondingSourceObjectComparison`, `gameObjectComparison`, `prefabInternalComparison`. This is short and readable, and because it comes from the field name, the same name is used in every class that has that field. A name based on a counter or position, like `temp0` or `_x1_`, would also be unique. But it would still force the reader to count calls, and it would shift whenever a field is added before it. Giving every dependent comparison one reused name like `result` won't work, because these are sibling and nested locals in one method. C# rejects declaring a local with the same name as one in an enclosing scope. Field-derived names avoid that as long as each field is compared once per method, which holds for these methods.

Edge cases are about name collisions. A new local must not clash with a method parameter or another local. In ClassID_122 those are `o`, `comparer` and `passing`. In the other classes there are `casted`, `result`, `t` and `retVal`. None of these ends in "Comparison", so there is no collision. Some classes declare the local with `var` and others with `bool?`, and I'll leave that alone. Only the identifier changes. The existing comments about null meaning "cannot be judged yet" stay where they are. They read better now that the variable names say which reference they refer to.

Every other generated class that compares these pointer fields needs the same rename. That includes ClassID_192, ClassID_222 and ClassID_195, plus probably many more that use other placeholder schemes. I should check every use site in each method, both the `IsFalse` and the `IsNull` check. A missed reference would either fail to compile or, worse, still compile against an outer local of the same old name. The second case can't happen here only because the old names were unique. If the source generator emits these names, the template producing them probably needs the same change so a regeneration doesn't bring back the opaque names. That still needs a look.

Since the behaviour must not change, a test should pin down the three outcomes of the equality method for a class like ClassID_122. Two instances with identical fields and resolved references compare true. A mismatch in `m_HideFlags` or a definitely unequal `m_GameObject` gives false. An undecided `m_PrefabInternal` comparison gives null rather than true. Running the existing equality tests unchanged and confirming the build is the main check.